In the shadow offset conversion, the intermediate angle computed from positionX and positionY is stored in a variable named `val`, which says nothing about what it holds. Rename it so the direction calculation reads clearly. Behaviour must not change.

The method converts a shadow's X/Y offset into a direction and a depth. It takes the arctangent of positionY over positionX in degrees and keeps it in `val`. It then sets shadow.Direction to 180 minus that value for negative X, or to its negative otherwise, and adds offsetAngle modulo 360. The comments already talk about an angle, but the generic name `val` makes the reflection lines harder to match against them. I am renaming it to `angle`. The name is local and used only in the two branches, so nothing outside the method is affected.

This is a pure rename with no change to the math. The (0,0) NaN case, the ±90 result when x is 0, and the reflection for left offsets all behave as before. I am deliberately not restructuring the code, for example to use Atan2, because that could shift edge-case results. Existing direction tests, such as (-3,-3) giving 135, should pass unchanged. No new test is needed.